When 物品マスタ is already at the demo limit, a CSV import on FrmPro97 that only updates existing item codes is refused, and nothing is written. Updating existing items adds no new rows, so it should succeed, and only imports that add new codes should be blocked.

In the 物品マスタ branch of the update, the code counts the distinct codes in the Temp物品 table for this terminal whose Excel取込 is empty or starts with 警告 and that are not yet in 物品マスタ. It passes that count to CheckDemoLimit and stops if the check refuses. The check is called even when the count is zero, and at the cap it still refuses. So a purely update-only import never reaches DataUpdateHin. I'll leave CheckDemoLimit alone, since other masters probably call it too and changing it would reach past this screen. I'll only consult it when the count is above zero, and update the comment to say the limit applies to new codes "if any". When new codes are present, the behaviour is unchanged: a refusal still exits without writing anything.

The test fills 物品マスタ with 20 items, which the test name treats as the cap. It then imports a CSV that changes only I01, and runs the load and update buttons. It should confirm the "データ更新が完了しました。" message and that I01's name is now 新I01.